Every listener registration and removal with eventHandlerManager spells out an explicit (System.Enum) cast on the event value. This is noisy and easy to get inconsistent between adding and removing. Listener managers such as the best-score toast and continue-game GUI should pass event enum values directly, with the same behaviour as today.

Today BestscoreToastManager registers reaction for menuChannelEvents.gameStart and menuChannelEvents.gameContinue in Awake and removes both in OnDestroy. Each call casts the enum value to System.Enum first. Any C# enum value converts implicitly to System.Enum through boxing, so the cast probably adds nothing at these call sites. It only clutters them, and the spacing around it already drifts between files. I'll drop the cast and pass the enum member as it is, not add a wrapper or helper. The same event key object reaches AddListener and RemoveListener either way, so matching on removal should not change. I still need to check eventHandlerManager's overloads, so that no other overload becomes a better match once the cast is gone.

ContinueGameGUIManager has the same pattern across its menu and inGame listeners, so I'll change it too and keep the call sites uniform. The notificationEmitted reset in Awake stays as it is. A test should confirm that reaction still fires on both gameStart and gameContinue, that the toast still shows at most once per object lifetime, and that after OnDestroy neither event reaches the destroyed object.